When a courier is assigned to a delivery and it is sent out, the order should keep that courier's name from the agents list. Today the name is probably not saved or not saved correctly. Reports and order history need it.

In the deliveries form, Form_Livrari, the user picks a courier by setting cod_agent on the current row of livrariBindingSource and then runs LivreazaComanda. The order then probably goes to "In curs de livrare", which an earlier test already checks. Whether denumire_agent on comenzi gets filled from agenti still needs a look. It may be left empty, or it may get the code instead of the name. The fix probably belongs in LivreazaComanda or wherever the row is saved: look up denumire in agenti by cod and write it into comenzi. That way the name does not depend on a lookup column the grid may or may not carry.

A test should pin this down. Insert agent A1 with the name CURIER UNU. Create order 3 with its items marked servit = 0 so it shows up as deliverable. Open the form, set cod_agent to A1 on the current row, and call LivreazaComanda. Then assert that comenzi.denumire_agent for id 3 equals the name, not the code.